Importing a CSS stylesheet into a theme should work from code inside this project, without relying on a style-class type kept outside the CSS parser. Each selector should map to one style class with its declarations, so the theme loader and ImportCss read stylesheets consistently.

Today the theme loader creates a `CssParser`, calls `AddStyleSheet(path)`, then walks `parser.Styles` as pairs of selector name and `StyleClass`. For each pair it looks up matching theme styles through `GetThemeStylesByName`. `AddNewClasses` and `UnprocessedClasses` take `IEnumerable<StyleClass>`, and the themes file's `ImportCss` overload also takes a bare `StyleClass`. I am writing the parser in the Themes.Helpers namespace and nesting `StyleClass` inside it, so the type sits with the code that fills it instead of leaving a loose top-level name. That means every reference here, and the `ImportCss` overload, must use `CssParser.StyleClass`. I still need to check that this file resolves `CssParser` from the Helpers namespace.

The parser strips comments and keys selectors without regard to case. It splits comma-separated selectors, merges later rules into the existing class with later values winning, and skips declarations that have no name before the colon. Tests should cover merging two rules for one selector, comma lists, mixed-case lookups and comment removal.